When the player faces up-right, the right side is free, and the upward check reports an up-right slope, the character moves only RIGHT and loses the diagonal. The up-left branch already keeps its diagonal on a matching slope. Up-right movement along such slopes should stay diagonal in the same way.

In the up-right case, after ANGLE_CHECK toward RIGHT returns RIGHT, the code asks ANGLE_CHECK toward UP. It sets MOVEMENT_DIR to UPRIGHT only when that result is exactly UP. Any other result reduces the move to RIGHT, and that includes an UPRIGHT slope result. The existing comment says the up-left branch treats an UPLEFT vertical result as still giving UPLEFT. So the two sides act differently, and up-right slopes flatten the motion.

I will store the UP check in a local upCheck. Calling ANGLE_CHECK once avoids running it twice. I will accept either UP or UPRIGHT as a reason to keep the diagonal, and I will update the comment to match. UPLEFT and all other results should still fall back to RIGHT; I still need to look at the lines below this branch to confirm that. A test should cover three cases while facing up-right with the right side free: an UPRIGHT slope gives UPRIGHT, clear space above gives UPRIGHT, and an UPLEFT or blocked result gives RIGHT.